The Connection class keeps the remote login details in a public field named `adata`, and it sits right beside `ad`, which holds the server record. The two are easy to confuse and the name says nothing about what the field holds. It should be renamed to make clear it carries credentials, so the remote WMI connection code reads plainly.

Connection has two AddData fields. `ad` is the server being contacted, and `adata` is the shared username, password and domain typed into the form. For a remote machine, meaning one that is neither the local computer name nor "localhost", connecttoserver copies `adata.UserName` and `adata.Password` into the ConnectionOptions. It leaves Authority null if there is no domain, and otherwise sets it to "NTLMDomain:" plus the domain. I'm not changing the type or this logic, only the name, to `credentials`. That is the least disruptive fix. Splitting out a dedicated credentials class would be cleaner but touches far more code.

The field is public, so every assignment has to follow. The connect button handler builds the object and sets `connection.adata`, and the tests assign it directly. Both need updating, and the handler's local variable should get the same name. The tests then only need to compile and still report "Connected".